Some local variable names in the add-in's workbook and app lifecycle code say the wrong thing. One list is called `stayAliveCalls`, yet it holds the calls whose sheet or table is gone, and those calls get deleted. The add-in controller fetched at app release is called `eventBufferListener`, and a workbook id is misspelled `workbookeId`. This misleads anyone reading the code. The names should match what the values really are, with no change in behaviour.

In the cleanup path, the loop over `callItems` marks each call as active or not. Every call that is not active goes into `stayAliveCalls`, and a second loop passes each entry to `_callItemManager.Delete(workbookId, call)`. The name means the opposite of what the list does, and a comment had to be added to warn readers. I'll rename it `staleCalls` and cut that comment down to a plain statement of what the list collects. I'll keep the note that deletion is deferred so the collection isn't changed while it is enumerated. In the release branch, the service fetched from `SimpleDependencyInjection` is an `AddInControllerBase`, so `addInController` names it honestly. I'm not changing the null check or the `Dispose` call.

The same sweep covers the workbook open and saving handlers in the other file, where `workbookeId` becomes `workbookId`. These are all local renames, so nothing outside each method refers to them. The checks I need are that every use inside each scope is updated and that the build still passes. No new test is needed. Existing tests, if any, should still show that stale calls are deleted and active ones are kept.